Bowling scoring is wrong in two places. When a strike is followed by another strike, the first frame's total picks up both throws of the frame after that, instead of only the first of them, so back-to-back strikes are over-scored. And the end of the game ignores spares in the tenth frame: a spare there should earn one bonus throw before the game-over panel appears. Instead, the game either ends at once or never ends cleanly. Frame totals and the game's length should follow standard ten-pin rules.

Scores live in `scoreNum` as two slots per frame, so frame n uses slots 2n and 2n+1. Each `frameN` method fills `totalScore` for one frame. On a strike (first slot equals 10) it looks at the next frame. If that frame is not a strike, it adds both of its slots. If it is a strike, it adds both of the next frame's slots and also both slots of the frame after that. A strike never gets a second throw, so its second slot carries nothing useful. The true bonus for strike-then-strike is 10 plus the first throw of the third frame. Adding the third frame's second slot as well counts one throw too many. For example, strike, strike, then 3 and 4 should give the first frame 23, but the current sum gives 27.

The fix is the same for each of the strike-on-strike branches in `frame1` through the totals up to `totalScore[7]`. I keep the sum of the current frame's two slots, the next frame's two slots, and the first slot of the frame after. I drop the last term. I keep the next frame's second slot in the sum and do not rewrite it as a fixed 10 plus the following throw. This matches the non-strike branch next to it, and it stays correct as long as the slot after a strike holds zero. That is probably true, but the code that writes `scoreNum` needs a look to confirm it. I also update the comment above the first block so it says "first slot of the frame after it" and no longer claims two slots.

The eighth frame's strike-on-strike branch now ends at `scoreNum[18]`, the tenth frame's first throw, which is correct. The ninth-frame total and the tenth-frame handling are written elsewhere and do not follow this same pattern, because the tenth frame has its bonus slot. They still need a separate check. I should not assume they already index correctly.

The game-over check currently requires `scoreNum[18] != 10`, `scoreNum[19] != 10`, and `ballCall == 20`. With a spare like 7 then 3 in the tenth, it ends the game at 20 and gives no bonus throw. With 0 then 10, the slot-19 test blocks the end at 20, and the game only ends later, if at all. The wanted rule: if there is no strike in slot 18, the game ends after throw 20 when slots 18 and 19 do not add up to 10, and after throw 21 when they do. I drop the separate slot-19 test, since a 10 in the second slot is just a spare. I also switch to `>=` so the panel still appears if `ballCall` goes past the exact count. A strike in slot 18 is left out of this condition on purpose, since that path is decided elsewhere.

The `habis` flag and `GameOverPanel` activation stay as they are. Only the condition that guards them changes. This check sits right after `scoreBoard` is hidden, so it runs per throw. Because of that, the `>=` comparison can fire again on later calls. Since it only sets a flag and activates a panel, that is harmless.

Tests should cover several cases. Two strikes followed by 3 and 4 must total 23 for the first frame, and the same at every frame position up to the eighth. A strike followed by a non-strike must stay unchanged. For the end of the game: an open tenth frame ends at throw 20. A tenth-frame spare of 7 then 3 does not end at 20 but ends at 21. A tenth-frame spare of 0 then 10 behaves the same way.